The ClasspathThrowableStuff class, which builds IClasspathThrowable types at runtime, is hard to read and maintain. It carries noise from its Java origins. Array allocations guard against negative sizes that are literal constants. Types go through a Class.FromType/Class.ToType round trip instead of plain typeof. Results pass through single-use temporaries and extra nested blocks. A field is misspelled "filedSystemErr". I want this file to read like ordinary C#, with the same behaviour: the same emitted constructors, methods and fields, the same stack-trace text, and the same exceptions for invalid input.

Today the class does its job, but the code hides it. The helper defineLabels copies number into a local called _Number, checks that local for a negative value, and then allocates from it. The instantiation helper does the same dance twice to build parameterTypes and ctorArgs, each time checking the literal 0 or 1 for negativity. Then it stores the constructor result in temp_object and result before it returns. createIClasspathThrowableType wraps every Type it passes to DefineField, DefineMethod, ThrowException and Newarr in Class.ToType(Class.FromType(...)). stackTraceString nests its cause loop inside two empty blocks and routes each step through temp_ variables.

None of this is a bug on its own, but it makes the IL-emitting code hard to check. That code is exactly where I want a reviewer to read signatures against the base Throwable methods with care. The Class round trip should hand back the same System.Type for a non-generic CLR type such as Throwable, StackTraceElement[], void or the Classpath exception types, so a bare typeof is equivalent. I should still confirm that for void and for array types, because a wrong return type or parameter type in DefineMethod would silently stop the emitted method from overriding the virtual one.

I could add a small factory that hides the array allocation, but that would only move the noise somewhere else. C# array initializers already say what I mean. For the empty cases I use Type.EmptyTypes, which is also what the static constructor lookups at the top of the class already use. The one guard that carries meaning is the one in defineLabels, because its argument really could be negative, and the comment there promises NegativeArraySizeException. So I keep that check and only drop the copy into _Number. In cloneStackTrace the length comes from an existing array and can never be negative, so the guard there goes away. A null argument still throws on stackTrace.Length as before.

I rename filedSystemErr to fieldSystemErr in both places: the static declaration and the Ldsfld in the no-argument printStackTrace. It is private, so nothing outside the class should break. A quick search for other uses is still worth doing.

In the formatting code I flatten the blocks without changing any logic. The first trace still prints with equal 0. Each cause still gets "Caused by: ", and the frames it shares with its parent are still counted from the bottom up with the loop stopping before index 0. A parent stack that is null or empty still means no sharing. A non-IClasspathThrowable cause still ends the chain with an empty stack. The ternaries assign straight to stack and cause now, and evaluation order does not change. stackTraceStringBuffer keeps its "   at " prefix, the "<<Unknown>>" placeholder and the Length - equal bound.

For tests I want to pin down behaviour that must not move. Instantiating with and without a message must find a constructor, because a null from GetConstructor would mean the parameter arrays changed. getCause, initCause (self argument, second call), fillInStackTrace, getStackTrace returning an empty non-null array, and setStackTrace copying its input should all still override and behave as before. A nested-cause chain should produce the same "Caused by:" and "...N more" text. Finally, defineLabels with a negative count should still throw NegativeArraySizeException.